The local counter in Speciate() is named organismCounter, but it counts the new species this call creates. It also supplies their ids and ends up in lastSpecies. Its comment already says that, so the name misleads anyone reading or maintaining the speciation logic. Rename it so the name matches its role. Behavior should stay exactly the same.

In Speciate(), a local int starts at 0. It is pre-incremented each time a new Species is constructed, either when currSpeciesId reaches this.species.Count or after every existing species has been tried without a match. It is passed as the new species' id, so ids start at 1, and at the end it is assigned to this.lastSpecies. Nothing in the method counts organisms with it. Its name, organismCounter, is a leftover that contradicts the comment above it. A reader could easily think it tracks organisms and misjudge what lastSpecies holds.

The fix is a pure rename to speciesCounter, applied everywhere the variable appears: the declaration, both new Species calls, and the final assignment. The comment is updated to use the new name. The variable is local, so nothing outside the method is affected, and I change no logic, increments or ordering. A test is optional. If one exists, it should confirm that speciating a population yields species ids 1 through N and that lastSpecies equals N, as before.